The compare-projects test only checks that running a compare calls getsubscriptioninfo on the vendor service. It should also confirm that the list page tells users to enter the toolkit's serial number to compare sites, and that a compare session request is logged.

The test creates a project and confirms the edit page has no "Run compare" action. It then loads /Admin/CompareProjects.aspx, pulls the runcompare guid from the project's row, and posts the grid event. After that it checks that the page stays on the list URL, that the subscription-scheduled message appears, and that App_Data/VendorService.log contains getsubscriptioninfo. It never checks the hint the list page shows before the post, or whether the run reaches the vendor's compare-session call. A regression that drops either would pass unnoticed.

No production code changes here, so the page and the vendor stub probably already produce this output. I only need to tighten the test. I'll assert the exact hint text on the list page before posting. I'll read the vendor log once into a local and assert both getsubscriptioninfo and CompareSession against it, so the two checks see the same snapshot.